The message center test is flaky. The center can report its statistics with an empty list before the urgent notice arrives, and the test then checks that early report and fails. The test should wait until the notice is actually reflected, so it passes reliably.

Right now the test sends an urgent notice and then polls up to 600 times, sleeping 100 ms each time, until statistics.Count is non-zero. The trouble is that the first report from the center can come before the notice is counted and show an empty state. The loop then exits on that report, and the later assertions under lock(statistics) see the wrong data. The polling also reads the list without taking the lock, even though the assertions lock it, so the callback probably writes to it from another thread.

I'll keep the same bounded loop but change its exit condition. Under the lock, it breaks only when the list is non-empty and the last entry's UrgentUnreadCount is 1. Looking at the latest report, rather than at any report at all, gets past the early empty one. If the notice never arrives, the loop still runs out after 600 passes and the assertions fail, which is what should happen. A comment will say why the test waits on this condition.